The games list does not reliably ask the service for apps changed since the cursor stored in the settings under "LastModifiedApp", so updates may start from the wrong point. Reading the last-modified item for apps should return the stored cursor, so each refresh only fetches newer changes.

OmletItemUtils.GetLastModifiedItem(LDItemId.ITEM_TYPE_APP) is what the games list consults before asking the service for changed apps. That cursor is kept as a Setting keyed "LastModifiedApp", with the value as the UTF-8 text of a millisecond timestamp. The read goes through a query that names its key in double quotes. I suspect that quoting is where the lookup goes wrong: depending on how the storage layer parses it, the key may not match the row the sign-in wrote. The fix belongs in that read path, and probably also in any sibling queries for other item types that quote keys the same way. I still need to check those.

The test should pin down the outcome, not the query text. After SignedIn.Ensure, I wait with host.RunUntil until the sign-in's own item update has stored the setting, because it is written asynchronously. Then I overwrite the value with CurrentTimeMillis and persist it through Storage.Locked and UpdateObject. I assert that GetLastModifiedItem, awaited through host.Wait, returns exactly that value. Moving the cursor to a fresh value guarantees the method really reads the stored row rather than returning a default or cached number.